The image popup form shows a picture with OK and Cancel buttons, but nothing arranges its contents. The picture area, the two buttons and, on a sizeable popup, the size grip have no defined positions, and the popup has no minimum size. The popup should keep the picture filling the space above a bottom strip, with OK and Cancel aligned at the right of that strip and the grip in its corner. This layout has to hold at the first sizing and on every resize afterwards.

The class already has a layoutChangedInProgress flag and fields for btnOk, btnCancel, imageRect, sizeGripRect and minSize. There is no layout routine that fills them in, and no override that makes sure the buttons exist before the base class first sizes the form. Every resize lays the buttons out, so the base InitializeComponent sizes the popup before the buttons exist. I want to override InitializeComponent so it calls InitButtons first and only then the base. It should return early when editor is null, because then there is nothing to build against.

LayoutChanged can then work from the client rectangle inset by BorderWidth. The strip height comes from btnOk.GetDefaultSize() plus a small margin. imageRect takes the rest of the height and is clamped at zero so that a tiny popup does not produce a negative rectangle. Cancel sits left of the grip width (SystemInformation.VerticalScrollBarWidth) and OK sits left of Cancel. sizeGripRect is only set when Properties.Sizeable is true and is Rectangle.Empty otherwise. minSize is derived from the button width and the strip height, so the buttons always fit. Like the calendar and lookup popups, this computes the layout from measured sizes and does not use hard-coded bounds.

A resize can happen inside the routine, and the buttons can be null during construction, so I guard with the in-progress flag and null checks, and reset the flag in a finally block. Invalidate runs afterwards. Callers of LayoutChanged on resize probably need a check. A test should pin down the button positions relative to the client edge, an empty grip rect when not sizeable, a non-negative image height, and a minSize that fits both buttons.